The PDF rectangle and spin-matrix helpers on PageFrame return unnamed tuples, so callers must read Item1 through Item6 and remember which is which. Give the parts meaningful names so the writer code reads clearly and mix-ups are harder, without changing any output.

PdfRect returns x, y, width and height in PDF points with the origin at the bottom left. PdfSpin returns the six numbers of a PDF matrix, a through f. Both use anonymous tuples, so PdfDocumentWriter writes area.Item1…Item4 and matrix.Item1…Item6, and adds shiftX and shiftY to Item5 and Item6. Nothing in the code says these are the translation terms, so a wrong index would still compile and would quietly produce a bad clip rectangle or cm operator. I'll name the elements X, Y, Width, Height and A through F. Those names match the doc comments and the PDF operand order.

I'm not adding dedicated structs, because that adds new types for something purely cosmetic. Tuple element names exist only at compile time, so layout and behaviour stay identical, and any caller still using ItemN keeps compiling. In the writer I'll switch to the names, including page.Center.X and Y. Center probably needs its elements named too, so I still need to check its declaration. A test should confirm the emitted "re W n" and "cm" text is byte-for-byte unchanged.